In BodyController, GetBodyPosition and GetBodyPicSize take an integer parameter named bodyName, but it is really an index into the segment list. The misleading name invites callers to pass the wrong thing. The parameter should be named for what it is, with behaviour left unchanged.

Both GetBodyPosition and GetBodyPicSize take an int called bodyName. They check it against _bodyList, returning null or Vector3.zero if the list is null, the value is negative, or it is greater than Count - 1. Otherwise they use it directly as a list index. The doc comment on GetBodyPosition already says the argument is an index into the segment list, so the name contradicts both the comment and the type. A caller reading only the signature could reasonably think it wants some kind of name or identifier.

I'll rename the parameter to bodyIndex in both methods and update every use in the bounds check and the index expression. The conditions and the fallback return values stay exactly as they are. Because C# callers could pass it as a named argument, I still need to check for calls written as bodyName: across the project, though probably none exist. Since nothing about the behaviour changes, existing tests on the out-of-range and valid-index cases should pass unchanged.